This form and several related ones are cluttered with casts that add nothing: the record-count fields on the demat and client DP structures are wrapped in (int), and the UI-thread marshalling calls pass a null argument array cast to (object[]). The noise makes the loops and Invoke calls harder to read. I want these redundant casts gone across the UI code, with record counting, loop bounds and cross-thread population behaving exactly as they do now.

Where the demat details packet is handled, the code checks NoOfRecs against 0 and then loops z from 0 while below that count. The client DP loop runs llcount up to NoOfRecs minus 1 for each entry in lstArrOWSCliDPdl. All of these cast NoOfRecs to int. If the field is already int, the casts change nothing and can go. If it is a wider or floating-point type, dropping the cast changes what the comparison does, so I still need to check the struct declarations before I rely on that. PopulateClientBankDPDetails and PopulateClientSettType marshal themselves onto the UI thread via this.Invoke with (object[])null. A bare null literal converts directly to object[], so overload resolution picks the same normal form. The argument array is still null and the parameterless delegate is still called the same way.

I am not changing the logic, including the counter reset to 1 per packet described in the nearby comment. The sibling files get the same treatment: needless (object) boxing casts in StructureToString and cell Value assignments, (Delegate) casts on Invoke, and an (int) on dStrategyId used as an index. The last one also depends on the field's declared type. Any test should confirm the loops iterate the same number of times for a given NoOfRecs, including zero. It should also confirm both populate methods still fill their combos when called from a worker thread.